The paged status-report list in the Dao layer breaks when it is searched. Filtering by SP ID and fetching a page of results should work together, returning the right total count and the matching rows, newest first, with each row's operator name.

The list query selects from a report table aliased a, joined to an operator table aliased b. The SP filter is appended as a bare SP_ID, and the row query selects a.*, b.op_id and b.op_name. Since a.* already includes OP_ID, every row carries two OP_ID columns. PubConstant.doOracleSql probably wraps the statement in an outer row-limiting select, and Oracle rejects a duplicate column name there as ambiguous. The bare SP_ID is probably ambiguous too if b has a column of that name. The fix is to qualify the filter as a.SP_ID and to stop selecting b.op_id. The operator ID still comes from a.*, which leaves only one OP_ID column for the reader to map.

The other filters built in the same method still need a look for unqualified columns that the join makes ambiguous. The count query uses the same strSql, so it gets the qualified filter as well. A test should seed rows for several AP, operator and SP values, with one row outside the time window. It should then filter by SP together with the other parameters and check the total count, that a one-row page returns the newest match, and that fields such as Stat, SubmitTime and ReportTime map correctly.